The login form no longer compiles against the business layer. The registration-state values returned by `RegCodeValidator.LicenseExpired` and the `Login.LoginStates` values have new member names there, and this form still uses the old ones. The form needs to use the current names so the project builds again. Users should see exactly what they see today: the same registration notices and the same demo restriction at startup, and the same password-expired prompt and account-disabled or account-expired messages at login.

At startup the form switches on `rc.LicenseExpired(ref TrialMessageText, true)`. One state sets `go_demo` and shows a notice. An expired state also sets `go_demo` and shows a message. The approaching-expiration state shows a notice that gives the help desk number. The no-expiration state does nothing. During login, `loginState` starts as the generic failure value. The code then checks for the password-expired state, which opens `LaunchChangePasswordDialog(false)`. Otherwise it switches on the disabled and expired account states to set `lblInvalid.Text`, with a default for everything else. Every one of these references uses member names that no longer exist in `RegCodeValidator.ExpireState` and `Login.LoginStates`, so the form fails to build.

The fix is a straight one-to-one rename at each use. `BabyLimit` becomes `Blank`, `TrialExpired` becomes `Expired`, `TrialExpiring` becomes `ExpireWarning` and `FullNoExpiration` becomes `NoExpireNeeded`. On the login side, `LoginFailed` becomes `Bad_Username_Or_Password`, `LoginSuccessButPasswordExpired` becomes `Password_Expired`, `LoginFailed_Disabled` becomes `Account_Disabled` and `LoginFailed_Expired` becomes `Account_Expired`. I could instead put obsolete aliases back into the enums so the old names keep compiling. That would leave two names for each state and hide the rename from callers, so I'd rather update the callers. The mapping for `Blank` is the one I'm least sure of, because the name doesn't say much. I need to confirm in the enum definition that it really is the state that used to be `BabyLimit`, and not a default or unset value. If it were the default, the `go_demo` branch would start firing in cases it never did before.

The message texts, the `go_demo` assignments, the initial failure value of `loginState` and the `default` branch all stay as they are. Only the identifiers change, and the order of the cases doesn't matter. I should also search the rest of the project for any remaining uses of the old names, such as other forms or reports that read these enums. If the enums are ever persisted or compared as strings anywhere, that code needs a look too.

A test should drive each registration state and each login state through the form. It should assert that the same branch runs as before: the same `lblInvalid.Text`, the same message titles, and that the password-expired state still opens the change-password dialog.